When a statistics record has both a physical identity document type and number, but the argument passed in carries no identity document type, building the Word report fails. Instead, the report should still be produced, with the passport type left blank.

Right now the block that fills PASSPORT_TYPE only checks that stat.PhysicalIdentityDocumentType and stat.PhysicalIdentityDocumentNumber are non-null. It then takes argument.identityDocumentType and reads its Name straight away. If that argument field is null, the read throws before any null check, and the whole report build stops. The comment there even admits this. The guard looks at the stat's fields, but the name comes from a different source, the argument, so the guard doesn't protect it.

I'll do the smallest fix. When identityDocumentType is null, I pass a single space to SetTemplate, the same blank this method already uses for missing values such as ADDRESS_LIVE2. I'll keep the outer condition unchanged. Tying the whole block to the argument's type would also suppress the series and number, which are still valid. The series/number split that follows doesn't read identityDocumentType in the lines I can see, but I'll confirm that. I'll also update the comment. A test should build a report with a stat that has both type and number and an argument whose identityDocumentType is null. It should expect no exception, a blank PASSPORT_TYPE, and the series and number still filled in.